The bullet code in the Damage namespace uses local variable names that hide their meaning. In the bounce check, `cachedPosition` is really a viewport-space position. In the deflection code, `normalX` and `normalZ` read as if they were tied to axes, but they are the left and right perpendiculars of the direction of travel. I want these names to say what the values are, so readers stop misreading the bounce and deflection math. Behaviour must stay exactly the same.

In `IsBulletOutOfScreenAndBounce` the code converts `transform.position` through `Camera.main.WorldToViewportPoint` and stores the result in `cachedPosition`. The value is not cached for later use. It is a viewport coordinate, and the checks against 0 and 1 only make sense because of that. Calling it `viewportPosition` makes the bounds check read correctly without a second look.

The deflection code has the more misleading names. It builds (-z, 0, x) and (z, 0, -x) from `direction`. These are the two perpendiculars on the XZ plane, and the comment above them already says "one to the left and one to the right of travel". `normalX` and `normalZ` suggest one normal per axis, which is wrong, because both vectors have components on both axes. I'll rename them `leftNormal` and `rightNormal` to match the comment. That gives the first vector the left label and the second the right, in the same order the comment lists them. The `Random.value > 0.5f` choice picks one at random, so which side carries which label has no effect on behaviour. The lerp weight `Random.value * (maxDeflectionAngle / 180f)` stays as it is.

I'm doing only local renames: no logic, ordering or expressions change. I'm tidying similar naming and temporaries in the neighbouring Damage files in the same pass. No new tests are needed. The existing bounce behaviour should still flip x at the vertical edges and z at the top and bottom, and the deflection should still stay on the XZ plane. A compile and a quick play check of the bounce should be enough to confirm it.